Tests look up live enemies and shots in two separate ways. A static helper in Play returns the objects themselves. GameScene has its own int properties, which it uses only for counts in its screen summary. The filter logic is duplicated, and the static helpers never mention which scene they read. Tests and the screen dump should ask the scene itself for its active enemies and shots, with the filter defined in one place.

Right now GameScene has a Count helper that counts active objects in Engine.Objects matching a predicate. The enemies and shots properties use it: tag "enemyC" for enemies, a shCont component for shots. Screen prints those counts. Separately, Play has static Enemies() and Shots() methods that repeat the same activeInHierarchy filter but return arrays. BattleTests and RuleTests call these, and RuleTests' Spawned() helper takes no scene at all. The predicates live in two places, and a test reads like it queries global state rather than the scene it just built.

I plan to replace Count with a Shown(match) method on GameScene that returns the matching active GameObjects as an array. Enemies() and Shots() then build on Shown, and Screen uses their .Length. Then I can delete the Play statics and point every test at s.Enemies() and s.Shots(). Spawned gets a GameScene parameter, so RuleTests has to keep the scene returned by each Spawn call. Returning arrays rather than counts lets tests keep using Single, OrderBy and indexing. The Screen header line should print the same numbers as before.